The drawing code is full of explicit float casts that the compiler would apply anyway: on int operands next to a float, on the divisor when the other side is already float, and on int results stored into float variables. They make the intro zoom, scroll timing, clock, window opening, resource bars and fade arithmetic hard to read. I want these expressions written without the redundant casts while rendering stays exactly the same: the same sizes, positions, alphas and clock hour on every frame. Related files get the same tidy-up.

The arithmetic in the draw routine mixes ints and floats and casts nearly every operand explicitly. In the intro, q and r are scaled by mode_frame / m, and n ramps to 255 over m/4 frames. The scroll sets t from (mode_frame - b) / l. The tip fade uses m - mode_frame. The clock divides by 54000 and adds 6 hours. Windows grow with t = (6 - opening) / 6. The resource bar width is bar_w times bar_pct. The hold_rest letterbox and the two hold fades scale by t / m. In each case at least one float operand or a float destination is already present, so the extra (float) wrappers add noise but change nothing.

The hard rule is that no division may switch between integer and float semantics. I keep one explicit float on the divisor wherever both operands are ints: mode_frame / (float)m, (mode_frame - b) / (float)l, j / (float)m, and the clock's 54000f literal. Where t is already a float local, as in the fade code where t is assigned from m - mode_frame or from hold, t / m promotes m on its own, so that cast can go. I leave the existing integer divisions alone on purpose. m/4 inside the brightness ramp stays an integer division before conversion. VIEW_H / 2 in the letterbox was cast only after the integer division, and VIEW_H / 2 * (1f - t) still divides first because of left-to-right evaluation. Both therefore give the same values as now.

I could remove every cast mechanically or rewrite the expressions with float locals. The first risks silently truncating a ratio like j / m to 0. The second grows the change for no benefit. Removing only the casts the language already implies, and keeping exactly one float cast per int/int division, leaves each expression's evaluation unchanged. The (int) casts that truncate to pixel sizes and alpha stay, because they are real narrowing conversions.

Some edge cases carry over unchanged rather than getting fixed. If m or l were 0, the float division would yield infinity or NaN before and after, and the later clamps and the q < 1 guard behave the same. The hold_rest clamp, which matters only when hold_rest is below 90, is untouched. Implicit int-to-float promotion rounds large values the same way the explicit cast did, so precision does not shift.

The same pattern runs through related code. In bar_pct, stat_cur / (float)stat_max keeps one cast, and the 1f / bar_w minimum loses its redundant one. The comment there about a zero stat_max giving NaN or infinity stays accurate. gen_mob calls can pass int arguments straight to its float parameter. That parameter is probably float, given the 0.0f argument beside it, but it is worth a look. Vector2 constructors take ints via implicit conversion, the marker scale keeps float division through 33.0f, and the card's xx/yy lose casts on expressions that are already int. Other files in the project probably contain more of these and should get the same treatment.

A test should pin down that the output is identical. Clock 27000 must still show 18, i.e. 6 pm. The brightness ramp must still reach full by frame 262 and the zoom at frame 525 must still sample about 400x160. The tip alpha fifteen frames before the end must stay 127. Window rectangles must be unchanged across opening values 6 down to 0, and the bar minimum must still be one pixel of 66. A frame-by-frame comparison of drawn rectangles and colors before and after would be the most convincing check.